The CGI library in the Lorvolin.Bus.Asx.FW.CgiLib namespace has private field and local variable names that are misspelled or break the naming convention used everywhere else. Examples are a snake_case crypt-mode field, a local retry count spelled "retryFrequeny", and a throwaway "rand04" random generator. The same kinds of names turn up in the companion HTTP connection class. They make the code harder to read and search, and they invite further typos. Please clean these names up to match the prevailing camelCase style, with no change to behaviour or to any public member names.

In this file, the nested CGI data class reads the crypt_mode attribute from the XML element into a private field called _crypt_mode. It exposes that field through the CryptMode property. Every other field in the class uses the underscore-camelCase pattern, such as _threadActionModeValue and _analyzerData, so the snake_case one stands out. In the two send paths, the local that holds the parsed retry_frequency value is called retryFrequeny. It is defaulted to 2, overwritten by int.Parse when the attribute string is non-empty, and passed to httpConnection.Send. The random-id property builds a Random called rand04 and adds the current millisecond and managed thread id to its result. Nothing explains the 04 suffix.

The fix is purely cosmetic. I rename _crypt_mode to _cryptMode, every use of retryFrequeny to retryFrequency, and rand04 to random. The XML attribute string "crypt_mode" is external data and must stay exactly as it is. Only the C# identifier changes. The public CryptMode property keeps its name, so callers such as httpConnection.CryptMode = cgiData.CryptMode are untouched.

I could also have folded the duplicated timeout, retry and wait parsing in the two send methods into a helper. That would be a real refactor with its own risk, though, and the goal here is naming hygiene only. So I leave the structure alone, including the repeated assignment of httpConnection.CryptMode in each method. Renaming retryFrequeny does not collide with anything. The source string local is already retryFrequencyValue, which is distinct.

The HTTP connection class needs the same treatment in the same pass. That keeps the library consistent: _exeption becomes _exception, _crypt_mode becomes _cryptMode, _as60_err becomes _as60Err, and the temporary tmpUri1 becomes orgUri to match the _orgUri field it feeds. That class's overload taking readWriteTimeout currently assigns this.readWriteTimeout. I change it to assign the _readWriteTimeout field directly. The field's declaration and its uses in AsyncSender, such as where the combined send/receive timeout is applied, still need a look to confirm that this matches the intended backing field. I also drop the unused StreamReader reader local declared at the top of the retry loop there. I need to check that nothing later in that loop referred to it.

Edge cases are limited to making sure every reference is renamed. A missed one would fail to compile rather than fail silently, because all of these are private fields or locals. Reflection or serialization keyed on private field names would be the only hidden risk. I should grep the solution for "_crypt_mode", "_exeption" and "_as60_err" as strings.

For tests, the behaviour to pin down is unchanged. A CGI definition with crypt_mode set should still surface that value through CryptMode. It should also reach HttpConnection.CryptMode and then HsSecurity.CryptMode. A retry_frequency attribute should still override the default of 2 and be passed to Send, and an empty attribute should still leave the default in place. A non-WebException raised in the sender thread should still be rethrown wrapped as a WebException with the original as its inner exception.